The food issuance EBT service does not compile. Other parts of the partial class use the EBT issuance summary, consumer and EBT controller libraries, but nothing declares them. A leftover `DateRange` alias also points at a type that probably no longer resolves. The service should build and run.

This part of `FoodIssuanceEBTService` opens the partial class and holds `IdentifyReissuedDates`. It declares no fields, yet the other parts of the partial class probably call into `EbtIssuanceSummaryLibrary`, `ConsumerControllerLibrary` and `EbtControllerLibrary` through member fields. So every use is an unresolved name. Since this file is the natural head of the class, I'll declare `controllerEBTIssuanceSummaryLibrary`, `moConsumerControllerLibrary` and `moEBTControllerLibrary` here, initialised inline. I'm keeping those exact names so the existing call sites resolve without being touched. Injecting them through the constructor would mean changing how the service is built, and I want to avoid that.

The `DateRange` alias to `Infrastructure.Interface.CommonTypes` probably targets a type that isn't there, so it goes. I still need to check that no remaining code in this file relies on that alias. The sibling files get the same cleanup of dead usings. A test should construct the service and confirm that a method going through these libraries runs without a null reference.